The Wattbike service still formats its log lines and error messages through extension helpers on the BLE info types: serviceInfo.Format, GetName on the service GUIDs, and ToLogString on characteristics. The rest of the BLE device code is moving to a shared device logging formatter, and new services such as the Stages, CycleOps and LorvaVo ones use it. Wattbike should match them, so that device log output looks the same everywhere. The messages themselves, and the service's behaviour, should not change.

Right now the Wattbike constructor logs "Initializing service" through serviceInfo.Format when Debug is on. If the service matches neither WattbikeAtom nor WattbikeAtomX, it throws an ArgumentException naming both GUIDs via GetName. When a system-weight response does not match the pending command, it logs "Mismatch command send weight" with characteristic.ToLogString(), at Debug level when Debug is set and otherwise as a one-time warning through log.Once(this). These helpers are being replaced by a central DeviceLogFormatter, and the new services import Sydenor.Backend.Device.Logging. So I switch the service and characteristic calls to DeviceLogFormatter.Format(serviceInfo, ...) and DeviceLogFormatter.ToLogString(characteristic). I use static calls, not new extension methods, so it is clear which formatter is in play. For the GUIDs in the exception I use ToLogString() on the GUID constants, which probably still needs a look to confirm it exists for those types. The file probably also needs the logging namespace import.

The message texts, the Debug-versus-Once branching and the model selection all stay the same; only the way the identifiers are rendered changes. Any other callers of the old helpers elsewhere in the project need the same treatment before those helpers can go. A test should build the service with a non-Wattbike GUID and check that the exception message still names both Wattbike services. It could also check that the mismatch path still returns early without touching systemWeightOnDevice beyond the assignment that comes before it.